The locomotive occupancy report ignores departure operations: only arrivals are counted when locomotives are collected. It also sorts rows by a truncated integer difference, so rows less than 1 apart can land out of order. It should count both kinds of operation and sort by exact sums.

The loop that gathers locomotives walks only tpArrivals.Values, even though tpDepartures is fetched right next to it and never used. Any locomotive that appears only on a departure operation is therefore missing from the result. Rather than duplicating the loop body for departures, I'll iterate over both collections in one pass with Concat, which needs System.Linq. If a locomotive appears in both sets, the existing handling inside the loop still applies; I should probably check that the stub dictionary copes with repeated keys.

The sort comparator casts the difference of two double sums to int, so sums less than 1 apart compare as equal and end up in arbitrary order. Comparing the sums with CompareTo fixes this while keeping the highest-first order, because r2 stays on the left. The averaging code in another file sorts the same report with the same cast, so it needs the same fix. A test should use two rows whose sums differ by a fraction and check their order, and should check that a locomotive used only on a departure is counted.